Today the virtual network service reaches into the client's query service to load a host's network system and its distributed port groups. Those host and switch network lookups should belong to the network service itself, with callers getting the same network information and port-group maps as before.

Right now, two places in this part of VirtualNetworkServiceImpl call _client.QueryService.GetVMHostNetworkInfo with the host's MoRef and read the network system plus a key-to-DistributedPortGroupImpl map back through an out parameter. One looks up a single virtual NIC and the other builds VMHostNetworkInfoInterop in GetVmHostNetwork. Other parts of the partial class do the same thing, including the NIC listing and the per-switch GetVMHostNetworkInfoByDistributedSwitch call. I want these lookups to live on the service itself, next to GetHostSystemProperties and GetDistributedPortgroupById, so that the query service no longer carries network-specific logic.

In this file the only change is at the call sites. They switch to the service's own private GetVMHostNetworkInfo, which has the same signature and the same out dictionary, so the code after each call keeps working unchanged. The new helper builds the map only from host networks whose type is the distributed port group type. It also treats a null host network list as empty. I still need to check whether the old query-service version did the same thing. A test should check that vNIC lookup and GetVmHostNetwork return the same port-group resolution as before, including for hosts that have no distributed port groups.